The credit card flows mishandle provider failures and keep too much detail in the API logs. When the provider refuses a bill payment, the debited wallet amount should be returned. When the provider cannot be reached, the company wallet and the wallet ledger should also net to zero. Refused credit card and personal loan leads should be saved as "Failed", and the caller should get a 500 when the service is down. Logs should hold only a masked card number, should never hold the full card number, and should never hold a refund OTP.

The credit card controller covers lead generation (CreditCardLeadGeneration, PersonalLoanLeadGeneration), the payment OTP, CCPaymentPayBill and CCPaymentClaimRefund. The existing test for an unreachable provider on bill payment checks only for a 500 and a "FAILED" row in CCPaymentTransaction. Nothing checks where the money ends up, and nothing checks whether the card number or the OTP lands in APILogs. The insurance and recharge flows are being changed at the same time so that a refusal or an outage refunds the wallet. The credit card path probably has the same gap: it debits before calling the provider and never reverses the debit.

There are two problems. On failure, the debit stays on the user's wallet and possibly on the company wallet and the ledger. The request bodies, both ours and the one sent to the provider, are written into APILogs as they are, so the full card number and the OTP end up there. The tests have to pin down both.

For the logs, I want a helper that checks a row for two substrings at once: one to find the row (a refid or a transaction id) and one for the value under test. It should search Request and ThirdPartyRequest joined with CONCAT_WS, because the value could be in either column and CONCAT_WS skips nulls. An empty first substring matches every row for the endpoint. That lets me assert that no paybill log anywhere contains the card number. For the OTP flow, exactly one row should carry the masked form "XXXXXXXXXXXX1111". For paybill, two rows for the transaction should carry "otp":null. For claimrefund, no row for the refid should contain "123456". I also considered a fixed-column check on Request alone, but that would miss the third-party payload, which is where the raw card is most likely to go.

For money, I use the ProviderRefusing factory the other flows use. A refused payment should give a body with status false, a CCPaymentTransaction row with Status "Failed", and a user wallet equal to its value before the call. The unreachable case keeps its 500 and "FAILED". On top of that, I read the ReferenceId and assert that the CompanyWalletTransaction amounts sum to 0, and that WalletLedger sums to 0 when DEBIT counts as negative. That way a debit with no matching credit shows up.

For leads, one theory covers both actions with their tables, CCLeadTransaction and PLLeadTransaction. A refusal should give status false and a "Failed" row found by name. Then, with APILink pointed at a closed port, the same action should give 500. I check the row before the second call, because that call with the same name may add a second row and the scalar query would become ambiguous. Each test uses a unique name and card from Fresh so that runs do not collide.

On the production side, the payment and lead handlers need a refund or compensation path on both refusal and exception, and the log writer needs to mask or drop card numbers and OTPs before storing. I still need to check how each handler builds its log payload. The status casing differs: "Failed" for a refusal and "FAILED" for an outage. The tests assert each value as the existing rows already use it.